The service only hosts the API, the notification hub and health checks. Neither client can be opened from it: browsing to /client or /light gets nothing useful, and the root address leads nowhere. The service should host the WebAssembly client under /client, including deep links and its framework files, and the server-rendered light client under /light, which should show a login form, post it to the existing login endpoint, and sign the user in by cookie. The root address should lead to /light. Logging out in either client should stay under that client's base. The folders the service writes to should exist at startup.

Today the startup builds the web application, registers service and client infrastructure with isWasm false, and supplies an IApplicationContext whose BaseUrl is taken from the current request. A comment already says the server-rendered /light client calls this service's API on the address of its request. But nothing serves Blazor: there is no Blazor hub, no fallback page for /light, no WASM framework files under /client, and no MudBlazor or page-state services for the shared UI components. The pieces for a light client are registered, but nothing exposes them.

For /client I serve the WASM build's framework files under that prefix and send every non-file path below it to client/index.html. The nonfile constraint matters because a missing asset should return a 404, not the index page. Static web assets have to be turned on explicitly, since the content root is AppContext.BaseDirectory and the _content assets of referenced packages only resolve through that manifest. For /light I map the Blazor hub at /light/_blazor and a fallback to a Light page, and "/" redirects to /light.

Both clients set their base href to their prefix, so the browser asks for /client/_content/... or /light/_content/..., and /light also asks for client/_framework/... for the client's JS initializers. Rather than duplicate those files or change the shared pages' base, I rewrite those paths early, before the framework files and static files are served, so one copy serves both clients. The root-relative "/" logout navigation in the shared page breaks under a base path, so it changes to "" and resolves against the base.

The light client runs on the server but still goes through the HTTP API, and it has to act as the signed-in user. So the application context now fills CurrentUser from the request's claims when the request is authenticated. A named "mobile-api" HttpClient takes its base address from the request and copies the incoming Cookie header. The primary handler needs UseCookies set to false, or the handler's own cookie container probably ignores the header I set. When there is no HttpContext, the client gets no base address and the context gets an empty BaseUrl and no user. Inside a live circuit the accessor may return null or an earlier context, so that case probably needs a check once interactive calls are used. The remaining UI services (loading state, page paths, image processing, reporting) become scoped, one per circuit.

The log, sounds and temp report folders are created before the builder exists, because logging probably writes to the log folder during startup. This runs once per start and does not depend on configuration.

Tests should pin the behaviour the user sees. /client/ and a deep path like /client/some/page both return the index with base href "/client/", and /client/_framework/blazor.webassembly.js returns 200. /light/ prerenders a form with id loginForm whose action points at /api/login?returnUrl=. Posting a wrong password redirects to /light?error=true&username=Admin. Posting the right one sets the cookie, after which /light/ no longer shows the form and shows Admin. That last check only passes if the login endpoint accepts form posts with returnUrl and wasm=false and redirects that way, which still needs a look.